Several player controls misbehave. Horizontal-only mouse look turns the head the wrong way, and it follows vertical mouse movement instead of horizontal. The blood-screen tint is wrong: at full health it already shows heavy blood, and it barely tracks real damage. Taking damage down to very low health can show 0 on the health counter while the player is still alive. The knife keeps overwriting the shown weapon's HUD and animation settings. Mixing number keys, the scroll wheel and the on-screen next/previous buttons, or pressing them while reloading, lands on the wrong weapon. All of these should behave correctly.

In MouseLook, the MouseX branch reads the "Mouse Y" axis and writes -rotationX into the y angle, so horizontal look is both on the wrong axis and inverted. It should read "Mouse X" and apply rotationX directly, as the MouseXAndY branch already does. In PlayerHealth, Blood_Screen_Effect uses thresholds up to 50 that read like percentages. The callers pass a tenth of health, so at 100 health the value is 10 and the tint is already strong. I will pass Health*100f/starting_health from all three callers. In GetDamage, Health*10/100 is integer division, so the "round 0..1 up to 1" branch never fires. Dividing by 100f fixes that. Zero health still matches no branch and keeps the previous tint, which I leave as it is.

The weapon bugs come from two things. WeaponDetails.Update pushes its settings every frame whenever AlwaysSendSettingsAnimations is set, so the knife overrides whichever weapon is actually current. I will gate the push on PlayerShooting.instance.CurrentWeapon == transform. I could have cleared the flag on the knife instead, but that would lose its refresh while it is shown. Second, weaponIndex is a slot for keys and scroll but a position in WeaponAllowToUse for the on-screen buttons. Rather than keep two meanings, I will make it always a slot. The buttons look up its position with Array.IndexOf, step and wrap, switch, then store the slot back. The grant path will store the held slot instead of the last array position. Key and scroll switching will be skipped entirely while Reloading, so weaponIndex does not drift while a switch is refused.

The tests should pin down these cases:
- X-only look with "Mouse X" 2 gives a y angle of 20.
- Full health shows zero tint, and after 60 damage the tint alpha is 0.2.
- Scrolling after the gun reaches the knife.
- The Bullets text stays with the current sniper after ammo is added.
- After selecting slot 6 with a key, the next button moves on correctly to Gun.